The head row in the friends/ranking window misbehaves when the window's parent is not at the world origin. Its limits are meant relative to its parent, but the drag cutoff and the spring-back compare and tween the world x. So dragging stops in the wrong place, and releasing snaps the row to the wrong spot. It should drag past its ends and spring back to its own limits wherever the window sits.

In HeadLstMoveControl, DrapHand refuses to move once thisTransform.position.x is more than 2 below minPosX or more than 2 above maxPosX. MoveBack checks position.x against the same limits and calls LeanTween.moveX to tween to minPosX or maxPosX. Everything works in world space. minPosX and maxPosX are probably authored as positions within the parent, so this only holds while the parent sits at the origin. Once the window is offset, the checks fire at the wrong places and the tween lands the row off to the side.

I'll read localPosition.x in both places and tween with LeanTween.moveLocalX. The other option is to convert the limits to world space each time, but the tween's world target breaks if the parent moves during the tween. The drag delta itself may stay in world units, which is fine as long as the parent isn't scaled. A test should offset the parent, drag the row past its end, check it moved by the drag amount in world space, run MoveBack, and check it returns to its starting local x.